Adding images through the open dialog crashes when any selected file is not a readable image, and the remaining files are never loaded. Invalid files should be skipped quietly, valid ones still added, and choosing only invalid files should not crash.

Right now the loop over `chooseImageDialog.FileNames` calls `Image.FromFile` for each file with no guard. For a file that is not a valid image, GDI+ throws `OutOfMemoryException`, so the whole add operation aborts. I catch exactly that exception around each `addImage` call, skip the file and move on to the next. I'm not catching all exceptions, so other failures still surface. Once the loop finishes, the code sets the selection to `imagesTreeView.Nodes[0]` whenever `SelectedNode` is null. If every chosen file was rejected and the tree was empty, that indexer throws, so I also require `Nodes.Count > 0`.

In `addImage` the tree nodes are currently added by text only. I'm passing the name as both key and text so nodes can be found by name through the keyed `Nodes` lookups. I still need to check which callers rely on finding nodes that way. Tests should cover a mix of valid and invalid files, where only the valid ones appear, and a selection of only invalid files into an empty tree, which must not throw and must leave nothing selected.